The method in AnimatorRePlaySetting that swaps in a clip from AnimationList uses misleading local names. The override controller is called runtimeAnimatorController, which is the same name as the Animator property it is assigned to, and the list of pairs is just called list. The names should say what each thing is so the method is easier to read and review, with no change in behaviour.

When id is within AnimationList and the entry is not null, the method wraps the animator's current runtimeAnimatorController in a new AnimatorOverrideController. It then pairs every clip in that controller's animationClips with AnimationList[id], applies those pairs, and assigns the result back to the animator. The logic is fine. The problem is that the local is named runtimeAnimatorController, so the final assignment reads as the property being assigned to itself. The generic name list says nothing about what the pairs are for.

I'm only renaming the two locals, to overrideController and overrides, and leaving everything else alone: the bounds and null check, the comments, the loop, and the calls to ApplyOverrides and the assignment. Extracting a helper or caching AnimationList[id] is possible, but it goes beyond a readability rename. Both names are local to the method, so no other code should need to change. An existing test, if there is one, should still show that a valid id makes every state play the chosen clip and that an out-of-range id or a null entry leaves the controller untouched.